The device-filter setter in the VR view model still points at DeviceFilters.All, but the service's catch-all member is now AllDevices. The view model should build again, and clearing the filter selection should still show every device.

When SelectedDeviceFilter is set, the setter stores the value and raises the property change. It then pushes a filter to VRService.Default.DeviceFilter. A non-null selection is cast from its Value to DeviceFilters. A null selection falls back to Ixtelin.Evnelia.Services.VR.DeviceFilters.All. The service side probably now names that catch-all member AllDevices, so the fallback no longer resolves. The smallest fix that keeps the meaning is to point the fallback at AllDevices. I keep the fully qualified enum name as it is, and I leave the cast path untouched.

I could put an All alias back on the enum, or cast a numeric zero. An alias keeps two names for one value, and a bare number hides intent if the members are reordered, so I use the real member name. Other view models in this namespace are being tidied at the same time. They drop the Kel.Services qualifiers and the unused Timer using. I still need to search for any remaining references to DeviceFilters.All. A test should check that setting SelectedDeviceFilter to null leaves the service on AllDevices, and that a non-null selection passes its cast value through unchanged.